During heater calibration, multimeter readouts arriving on the listener thread can race with Start, Stop and the result step. A reading may slip in after calibration stops, or land mid-result, and corrupt the averaged readings or fitted values. Readouts should be serialized with these operations so each calibration run stays consistent.

The class summary already says the timer, the multimeter listener thread and Start/Stop all touch shared state, and that Start, Stop and the result step lock on the owner while the readout path does not. The nested listener's readout checks owner.isCalibrating and then calls owner.InputReadout, both without a lock. So Stop can clear the flag between the check and the call, or the result step can run while InputReadout is still changing the per-state readings. Taking the same lock the other paths already use is the least disruptive fix. It also makes the isCalibrating check and the InputReadout call one atomic step.

The lock is on owner because that is the object Start, Stop and the result step use. A separate private lock object would leave the race in place. I still need to check that InputReadout does not call back into anything that waits on another thread holding this lock, since that would deadlock the listener. The summary comment needs updating to say the readout path now locks too. A test should fire readouts on a thread while Stop or the result step runs, and confirm that no reading is recorded after calibration stops.